A saved return cannot be loaded back. The class that holds a notification number and date has only a constructor that takes arguments, and its OrderDate has a private setter, so XML deserialization fails. Saved returns need to round-trip through XmlSerializer, keeping their notification entries.

Today the class builds its ErrorMessages and WarningMessages lists in its one constructor, sets OrderNo and OrderDate from pNotification and pSerialNo, and calls Validate at once. The comment there says the date cannot change later because its setter is private. XmlSerializer needs a public parameterless constructor and public setters for the members it fills, so reading a saved return fails. I am making the OrderDate setter public and adding a parameterless New that only creates the two BindingLists. That way the message collections are never Nothing when the serializer fills them or when other code reads them.

The parameterless New does not call Validate, because the properties are still empty at that point. I still need to check whether the OrderNo and OrderDate setters re-validate or raise PropertyChanged. If they do not, the messages of a loaded item stay empty until something validates it. The stale comment about the private setter has to go. A test should serialize a return holding one of these items, deserialize it, and check that OrderNo and OrderDate match. It should also check that the message lists exist on the loaded item.